Three registration paths (job content, mission scene, hub content) each carry the same four lines that add a faction to the player-info prefab's faction managers and to the loaded faction manager. I want that rule in one place so the three paths cannot drift apart, while keeping the current behaviour.

Today JobContent.Register builds a list of every FactionManager under Content.PlayerInfoPrefab, including inactive children. It adds the FactionManager from Resources.Load("Prefabs/LoadedFactionManager") and then appends s_set.rival to each one whose Factions does not already hold it. MissionScene and HubContent repeat the same block for their own faction. So the "which managers, and only once" rule lives in three copies, and a fix to one copy can be missed in the others. I'm moving it into Content as a single method, since Content already owns PlayerInfoPrefab.

The shared version gets the loaded manager from Content's own Assets().loadedFactionManager rather than by path. I should check that this field points to the same Prefabs/LoadedFactionManager object, or behaviour changes. The Contains guard has to stay, because Register can run more than once and must not add duplicates. A test should register twice and check that the faction appears exactly once in each manager, in both the player-info managers and the loaded one.